In EditMountPoint.LoadJson, the array that holds the split "pos" value has a vague Hungarian-style name, lis_str, that says nothing about its contents. Give it a name that says it holds the position parts, so the parsing reads clearly. Loading behaviour must stay exactly the same.

LoadJson reads Json_LineData["pos"] as a string, splits it on '|', and parses the first two pieces as floats to set ObjIcon.anchoredPosition. The comment above it already says "pos" is stored as "x|y". The local that holds the pieces is called lis_str, which describes its type loosely and not its meaning. Naming it pos after the JSON key makes the two float.Parse calls read as x and y of a position. This is a rename confined to one method. I could split into named x and y strings, but two indexed reads on one array are already clear enough.

Behaviour must not change. The indices 0 and 1, the '|' separator, and the later calls to Editor_Fixation.SetSizeStart and sEditorLis.ChangeInput01 all stay as they are. No other file refers to a method-local variable, so nothing else needs editing. An existing round-trip through ToJson and LoadJson, if there is one, should still give the same anchoredPosition.